The enemy tests for issue 7 have no coverage for patrol enemies or for the charging enemy. That is a gap, because patrols are the most common enemy designers place. The tests should show a patrol enemy pausing and turning at waypoints on a closed loop. A non-looping open path should end and remove the enemy. Euler-steered movement should turn back near its end waypoints. A cattle chain should spawn coloured links that keep their spacing and change glow. A car should stop before a wall and honk once. The charging enemy should turn toward the player, then charge straight on for its attack time, with trail emission following its speed.

Today the enemy tests build a small level 001 through the scene helpers. The player starts at (-13,-6), Play builds the level, and Hold touches the dot and runs frames so the game speed rises. The existing tests check things like explosions killing the player. Nothing exercises PatrolEnemy's waypoint following, its open and closed path options, its Euler movement, the obstacle watch, CattleChain, or ChargingEnemy and its EmissionDependingOnSpeed trail. These behaviours depend on game time, so asserting after a fixed number of frames would be fragile. The speed ramps up over the first second, and real-time frames do not map neatly to game time.

I want a helper that steps one frame at a time until MainScript.instance.CurrentGameTime reaches a target, with a cap of 900 iterations so a stalled game cannot hang the suite. Assertions can then be written against game-time instants. I also want a Near helper that checks a 2D distance with a default tolerance and names the object and its position in the failure message. A Patrol helper places a PatrolEnemy at its first waypoint and adds Waypoint-tagged children at positions relative to that first point. This mirrors how a designer would set things up in the inspector.

The enemies fade in over real time while the game is paused. Without waiting, early game-time positions can be off, so Play should run 40 frames after launching, before any test touches the dot. This touches the existing tests too. They should be unaffected, because the game is paused during those frames, but I should check them again.

For the patrol test I put several enemies in one level rather than writing separate tests. This keeps the launches down and also checks that they do not disturb each other. The enemies are these:
- A round patrol with a 0.5 pause and rotation speed 2. It should sit exactly at (5,6) at both checks, 2.2 s and 3.4 s, then be back near the middle by 5.3 s.
- A shuttle with the path neither closed nor looping, killAfterPathFinished set, and an offset of 0.5. It should be near (5,2) at 1 s and destroyed by 2.2 s.
- An Euler-steered enemy with a flat speed curve. It overshoots and turns back near each waypoint, so I check both its position and the sign of up.x.
- A car with stopIfObstacleUpfront set and a wall at x=7. It should stop somewhere between 3 and 6.5 and stay put between 5.3 s and 6 s. It should add exactly one carHonk, counted against PlayedSounds from before the test.
- A three-link CattleChain with two colours. Its links should span about 2 units in x, and the glow colour on the third link's material should change.

For the charger I give it a rotation speed of 2 and an attack time of 1.5. I also add a proximity sound and a trail particle system. At 0.5 s it should still be in place and turned about 57 degrees toward the player, with zero emission. By 1.5 s it should be charging left at speed 5, with emission at 50. Then I move the finger so the player relocates. The charger must keep going straight, not home in on the player. After its attack time ends it should stand still over three frames, with emission back to zero. The test finally runs until the player is dying, which confirms the charge ends in a kill.

Edge cases are mainly about tolerance. The turn and overshoot positions depend on frame timing, so I allow a unit around the Euler turn points and 0.3 around the charge positions. The exact equality checks are kept for the paused patrol and the stopped car, where any drift would be a real bug. I need System.Linq for the counts and the min and max over the links.